The scene-building and debug-dump code looks the same thing up more than once. The result menus and the tournament button each find the ActionMapper object again by searching the scene by name. The object dump reads each object's text component twice. Each lookup should happen once, with unchanged behaviour and output.

In the dump command, each object is first checked. It is skipped when its root's or its own x position is at 1080 or more in absolute value, or when it has none of TMP_Text, tk2dSprite or MeshFilter. For objects that pass, GetComponent<TMP_Text> is then called a second time to build the log line. I'll fetch text once before the check and test text == null in the condition. The skip rule and the logged line stay the same.

The scene builder has the same problem on a larger scale. It calls Add<pt1_ActionMapper>, throws the result away, and later calls EngineHost.SceneObjects().First(g => g.name == "ActionMapper"): once for btnAgain and once inside every ResultParts call. I'll keep the gameObject that Add returns and pass it into Button and into ResultParts as a new parameter. Both call sites of ResultParts need updating. This removes the scans, and the wiring no longer depends on the object's name being unique and unchanged. A test should check that the dump prints the same lines for a given scene. It should also check that btnAgain and both restart buttons target that same ActionMapper object.